The data-access layer has accumulated naming leftovers that make the code harder to read and search. Some examples: a registry helper is called through an underscore-prefixed name that looks private, a local array holding connection-string parts is named with a truncated word, a warning constant is misspelled, and a class end-comment has a typo. Clean up these names across the data layer so identifiers read as proper English and follow normal .NET casing conventions. Behaviour must stay exactly the same. This is purely a readability and maintainability pass.

In this method the code first opens the registry root through Registry.LocalMachine.OpenSubKey. If that returns null, it falls back to RegistryReflection._openSubKey with KEY_WOW64_64KEY to reach the 64-bit view. The underscore-prefixed method name reads like a private field and breaks PascalCase for methods. So I call it OpenSubKey instead. That only compiles if the helper itself carries that name. The rename of the RegistryReflection member itself, along with any other callers, is elsewhere and still needs a check so nothing is left pointing at the old name.

Further down, the connection string is split on ';' into an array called parametr. Each part is split on '='. A part counts only if that split yields exactly two pieces, and then StartsWith checks are done case-insensitively under InvariantCulture for "Data Source", "Initial Catalog", "User Id" and "Integrated Security". I rename the array to parameters everywhere it is used in the loop. It is a purely local identifier, so the rename cannot affect anything outside the method. I am deliberately not touching the parsing logic. Values containing '=' are still ignored, and only the presence of Integrated Security matters, as the comment states. Changing any of that would mix a behavioural change into a naming pass.

Alongside this, the same pass fixes WarningConnectionAlreadeyOpen to WarningConnectionAlreadyOpen, including its Trace.WriteLine uses. It also corrects the class end-comment and inlines a few single-use locals in the parameter-add methods. All of these should be behaviour-neutral. A test, if any, should pin down that a sample connection string still yields the same server, catalog, user and integrated-security flag. It should also confirm that the 64-bit registry fallback is still reached when the default view returns null. Mostly, a clean build is the real check.